The cash desk close voucher loses data. When the balance holds more than one bank card or cheque entry, only the last one is printed, so the slip understates what was collected. Also, when movements are filtered, the short and over rows show "---" values with no labels. Every card and cheque entry should appear, and the filtered layout should carry its missing/extra labels.

In the loop over the balance dictionary, the CARD and CHECK cases assign _voucher_aux.VoucherHTML to _str_concepts_bank_card and _str_concepts_check. Each iteration therefore overwrites the one before it. The comments even note that only the last entry survives. With several card or cheque entries, the earlier ones simply vanish from the printed slip. The fix is to append with += so every entry's HTML accumulates, matching what the voucher is meant to report. I should confirm that both strings start empty before the loop so the appends don't pick up stale content. I also need to check how the other cases, such as CASINOCHIP, build their strings, so the sections stay consistent.

Separately, in the IsFilterMovements branch, SHORT_VALUE and OVER_VALUE are set to "---" but SHORT_NAME and OVER_NAME are never filled. The template placeholders probably render blank or raw. I'll set them from the STR_VOUCHER_CASH_DESK_CLOSE_COLL_DIFF_MISSING and STR_VOUCHER_CASH_DESK_CLOSE_COLL_DIFF_EXTRA resources. The unfiltered branch probably sets the same names, which still needs a look.

A test should build a balance with two card entries and two cheque entries and check that all four appear in the voucher. It should also check that the filtered voucher shows both labels next to the "---" values.